In a grouped SELECT, an aggregate node's value already sits in a row of the temporary table. The expression nodes cannot take their value from that row, and aggregates cannot close a group or report an empty group's value. This is needed so grouped results come out right.

The aggregate base class HDAHPOMLHLKAKEEIGOOMKCHLOCKDJCADKHOP keeps the running value of the current group in GPKKBOC… and produces the result through FJJMHD…. Its parent AMDFCGJHEILENADFJGNHOODHHIMHLMPMEIJM always evaluates from operands in EALKKEBD… by calling InternalExecute. I want a node to be bindable to a slot of a row holder, so that its value is read from that slot while the holder has a row. A node should fall back to normal evaluation when it is unbound or the holder's row is null.

Aggregates also need two operations. One ends a group by writing FJJMHD…'s result into the value column. The other handles a group with no rows: it clears the running value and stores the empty-group value. I would rather add these through a partial declaration in a separate file than grow the existing class. That is the reason this class, like its base, becomes partial; its body does not change.

A test should check several things. A bound node returns the slot's value and still sets executed. Unbinding restores normal evaluation. A group with no rows yields the empty value and not a value left over from the previous group. The code that builds the temporary table, and that calls these methods in the right order, probably still needs a look.